AuthorizationBase in Welririx.WorkManagement declares that it implements IAuthorizationBase, and it is still unclear whether that interface is defined anywhere reachable. Its using list is also full of namespaces the file never uses. The class should build cleanly, callers should be able to depend on an IAuthorizationBase interface, and the imports should list only what the file needs.

AuthorizationBase currently derives from the fully qualified Welririx.Core.ComponentCode and claims IAuthorizationBase. It still needs checking whether that interface is defined anywhere reachable. The file also imports Utility, Logging, Reports, Attachments, Scripting, DataStore, DataFlow and two ComponentCode.Data namespaces that nothing in the class appears to touch. The sibling generated classes (ToolBase, UnitOfMeasureBase, SpotInspectionTypeBase) follow a pattern: each declares a thin I…Base interface deriving from Welririx.Core.Business.IComponentCode right beside the class. I'll do the same here so Authorization can later expose IAuthorization on top of IAuthorizationBase.

I'm keeping the interface empty on purpose. Callers depend on its name, and members can be moved in later once their uses are known. Guessing at members now would only invite mismatches. I'll write the base as plain ComponentCode, since the Welririx.Core.ComponentCode using is already present, matching how ToolBase reads. I'll drop the unused usings, but I need to confirm after removal that no attribute or type in the rest of the file resolves through them. Serialization and XmlSerialization stay because the nested serializable types need them. A build of the project is the real test. Resolution of ComponentCode and IComponentCode must stay unambiguous, and the Authorization-derived classes should still compile against the new interface chain.